Unit annotations and the table of contents in the act editor misbehave. Opening the annotation dialog on a locked act with no annotations yet fails, because the annotation list is only created after the dialog needs it. Saving an annotation leaves the archive open, which can block later saves. In the second annotation path an existing annotation for a unit is probably never found, so duplicates pile up. Repopulating the table of contents makes its popup, comment and proposal handlers fire more than once. Each unit should have at most one annotation, saves should release the file, and each action should run once.

In the locked-act annotation handler, the code builds `UnitAnnotationForm` from `this.Control.ZipxConf.UnitAnnotations.Areas` and only checks `UnitAnnotations.IsNull()` afterwards, inside the `using` block. On an act that has never had an annotation, `UnitAnnotations` is null when `.Areas` is read, so the dialog cannot open. The on-demand creation, which sets `Id` from `Mark.Id`, is sound. It just runs too late. I'll move that check and creation ahead of the form constructor and leave the rest of the logic alone. I'm not guarding `.Areas` with a null-conditional, because the form needs a real list, and the list has to exist anyway before the annotation is added and saved.

Both save paths call `ZipxFileController.Open(this.EditorForm.FileName, null, readOnly: false)`, call `SaveConfig` on the result, and then drop it. The object is opened writable and never disposed, so the archive probably stays locked until the finalizer runs, and a second save or any other open of the same file can fail. I'll wrap both calls in `using`. This only compiles if the returned type is `IDisposable`, and the build will tell me that. I still need to check that `SaveConfig` flushes everything before disposal and does not rely on the caller keeping the file open. In the second path the comment says a `finally` relocks the editor, so the file is now closed before that runs, not at some unknown later time.

In the second handler, after the annotation list is created or found, `annotation` is checked with `IsNull()` but is never looked up by unit. The comment near the first handler says there is at most one annotation per unit, matched by `UnitId`. In this path `annotation` is probably still null from its declaration, so every edit of an already-annotated unit adds a new entry. I'll assign it from `UnitAnnotations.Where(x => x.UnitId == e.UnitId).FirstOrDefault()` right after the list is guaranteed to exist. That way the existing branch that creates a new annotation only runs when nothing matches.

The table-of-contents setup attaches `BeforePopup`, `SetAreaName`, `AddComment`, `AppendProposion`, `RepealProposion`, `NewContentProposion` and `TrackingChangesReport` with `+=` each time it runs. Because it runs alongside `Populate`, reloading or switching documents stacks more handlers, and one right-click or comment action then fires several times. A guard flag or moving the subscription into construction would work, but the method's re-entrancy is unclear to me. The simpler fix is to remove each handler with `-=` right before adding it. Removing a handler that isn't attached does nothing, so this is harmless on the first call.

Tests should cover these cases:
- Annotating a locked act with no existing annotations opens the dialog and saves a list whose `Id` equals the mark id.
- Editing an existing unit's annotation through the second path keeps the count per `UnitId` at one.
- Two saves in a row succeed and the archive file can be opened exclusively afterwards.
- Populating the table of contents twice raises `AddComment` and the other events once per user action.